The logo fade-in coroutine on the home screen names a local variable `mLogoImage`. The `m` prefix is how this codebase marks member fields, so the name misleads readers. It should read as a local, in line with the naming cleanup going on across the UI code, and the fade behaviour must not change.

In `FadeInLogo` I fetch the `Image` from `LogoImage` into a local called `mLogoImage`. Elsewhere the `m` prefix marks fields, for example `mVelocity` in this same loop. The local therefore looks like class state when it only lives for the lifetime of the coroutine. The loop reads the starting alpha, then moves it toward 1 with `Mathf.SmoothDamp` on every frame. It stops at the 0.95 threshold because SmoothDamp never quite reaches the target. None of that logic is wrong. Only the name is misleading.

I'll rename the local to `logoImage` at its declaration and update its two uses: the alpha read and the `SetAlpha` call. I'll keep `mVelocity` as it is, because it really is a field. The other UI files get similar readability renames, but they don't depend on this one. Because it's a pure rename, behaviour is unchanged, and a compile plus a quick check that the logo still fades in is enough.